Supplier invoices that arrive as Facturae XML files have to be typed in by hand today. Users want to attach such a file to a report, run that report from the print screen against an entity, and have the invoice created as a supplier invoice. The invoice should carry the seller's and buyer's tax IDs without the country prefix, the seller's legal name, the buyer's ISO2 country code, and its lines with concept and VAT rate. This matters because electronic invoices are becoming the usual format, and retyping them is slow and error-prone.

The print screen can already run reports whose definition points at an external function. The report row names an assembly, a class and a function through the @FuncionExterna, @Ensamblado, @Clase and @Funcion parameters of the Informe helper. The existing tests in this class cover selecting rows in uxgrdInformes and the messages shown when no custom report is selected. None of them has an external function read the report's own file content and write rows to the database. What is missing is a function in the FuncionesExternas class of General.dll that reads a Facturae document and inserts it as a supplier invoice, called ImportarFacturae.

Facturae is a fixed XML structure. Parties holds SellerParty and BuyerParty, each with TaxIdentification and LegalEntity. Invoices/Invoice holds InvoiceHeader, InvoiceIssueData, InvoiceTotals and Items/InvoiceLine. I'd rather read the elements by name than add a dedicated parser or schema validation here, because a plain XDocument read fits how small the other external functions probably are. The report's stored content is the XML, and the entity rows handed to the print screen give the context. I still need to check how the external function signature receives the report blob and the selected rows.

There are several mapping details. TaxIdentificationNumber comes with a country prefix ("ESB11111111"), while the stored document is "B11111111", so I strip the two-letter prefix. CountryCode is ISO3 ("ESP"), while PaisClienteISO2 expects "ES", so I need a lookup. I should check whether the countries table already holds both codes rather than hard-coding Spain. Amounts use a dot as the decimal separator regardless of the Spanish locale, so all parsing must use the invariant culture. Otherwise "21.00" turns into 2100 and the rates come out wrong. The seller maps to the "Sociedad" fields and the buyer to the "Cliente" fields, which is a little counterintuitive for a supplier invoice, but that is what the stored procedure's columns expect.

Withheld taxes appear as a separate TaxesWithheld element with rate 0.00. I have to make sure the line's VAT comes from TaxesOutputs and not from the first Tax element found anywhere under the line. The invoice number F-7 maps to NumeroFacturaCompleto. Multi-line invoices and documents holding several Invoice elements should loop rather than read only the first. The test uses one of each, so a loop is the safer default.

Apart from the new function in General.dll, the data access for up_FacturasProveedores_Select and up_FacturasProveedoresLineas_Select has to return the columns the test reads. Whether those procedures already expose DocumentoSociedad, RazonSocialSociedad, DocumentoCliente and PaisClienteISO2 still needs a look.

The test should build the report with a small one-line Facturae constant, open the print screen with a DataTable holding IdEntidad 3, and click uxbtnVisualizar. It then fetches the invoice by "F-7" and checks four things: that the tax IDs are stored without their prefix, that the corporate name is used rather than the trade name, that the ISO3-to-ISO2 conversion happened, and that the line's concept is "Curso" with a percentage of "21.00". That pins down both the mapping and the invariant-culture parsing.